The test comments in the campaign menu tests carry tracking labels that mean nothing to a reader of the code. The class comment cites "issue 6" and a range J29-J31, and each test comment starts with a tag such as "J29:", "J30:" or "J31:". These refer to an outside planning scheme, not to the game, and they go stale as plans change. Other test files carry the same kind of tags. The comments should describe only the behaviour each test checks, so they stay readable and correct without that outside context.

In the campaign menu tests, the class header reads "The campaign menu (issue 6): campaign list, campaign details and the campaign intro (J29-J31)." Every test comment opens with a J-number. CampaignListShowsCampaignsAndOpensDetailsOnClick, CampaignListMarksSavesAndHidesDeveloperCampaigns and TermsOfUseGateLevelEditorAndCommunityCampaigns carry J29. The details and community download tests carry J30, and the two intro tests carry J31. After each tag comes a plain sentence saying what the test verifies, and that sentence already says everything the reader needs. The tags add nothing the code explains. They point at a numbering kept somewhere else, and a reader of the test file can't resolve it.

The fix is text only. I drop "(issue 6)" and "(J29-J31)" from the class header and strip the leading "Jnn: " from each comment. The rest of each sentence stays word for word. I considered replacing the tags with a short subsystem label, but the method names and the header already group the tests well enough. A new label would just be another thing to keep in sync. Removing the tag leaves every comment starting with a lower-case word, like "the list shows the built-in campaign…". That looks slightly odd, but it matches how the other test files in this change read once their tags are gone. Capitalising would make this file inconsistent with the rest, so I leave the case as it is.

Some comments run over two lines. In the continue-or-delete comment and the community download comment, only the first line has the tag. The second lines ("a finished one asks before it goes on.", "server, or for a campaign the server no longer has…") need no edit and must stay attached. I'll also check that the tags don't appear anywhere else in the file: in assertion messages, in helper comments such as the one on the scene-parts fields, or near CommunityItem. From the hunks they seem confined to the class header and the per-test comments.

The same clean-up runs across other test files, such as the generation tests with their J168-J174 header and per-test tags. Those get the same treatment so the suite reads consistently. Files not shown probably need the same sweep, and a search for the "J" followed by digits and a colon pattern, plus "issue", across the test directory should find any leftovers. I'll keep each file consistent with the others and make no unrelated edits.

No behaviour changes, so no new test is needed. The only check is that the test project still compiles and the same set of tests passes as before. Comment edits can't affect that, short of an accidental edit to code next to them. A quick diff read and a full test run will confirm that nothing beyond the comment text changed.